The Android app keeps an offline local store synced with the cloud backend, but tips are never registered there. As a result, the tips list cannot be pulled from the cloud or read from the local sync table, so users see no tips. Tips should load like the other synced data.

Today the Android startup code defines local tables in commonStore for DeviceDbItem, MuscleActivityAlert and DeviceUsageDbItem. After that it initializes commonClient.SyncContext with a MobileServiceSyncHandler. TipsTestCsvComma is missing from that list. The shared LoadCloudTipsList queries GetSyncTable<TipsTestCsvComma>(), and I'm making it pull first. Against a SQLite store where the table was never defined, both the pull and the local query probably fail. The pull swallows its exception, so the caller would just get nothing.

The fix is to define TipsTestCsvComma alongside the other tables, before InitializeAsync. That ordering matters, because tables have to be defined before the sync context is initialized. While I'm here, I'm also dropping unused usings (Android.Net, Android.Util, Android.Widget). The iOS side probably needs the same table definition and still needs a look. A test should confirm that after initialization, the tips pull and the local query return rows and no longer come back empty.